Every new database context for the app-usage store opens its own SQLite connection, but disposing the context leaves that connection undisposed. Over many reads and writes, connections and file handles pile up. Disposing a context should also release the connection it created.

Right now OnConfiguring builds a fresh SqliteConnection from a connection string whose DataSource is _pathToDb. It hands that connection to UseSqlite. When EF Core is given an existing DbConnection, it treats the connection as externally owned. Disposing the context may close it, but never disposes it. Nothing else holds a reference to the connection, so nobody disposes it, and each context leaks one. I could make the context keep the connection in a field and dispose it in an override of Dispose. Passing contextOwnsConnection: true to UseSqlite already tells EF to dispose the connection along with the context, so that is less code and harder to get wrong. I'll also update the summary comment to say the context disposes the connection.

A test should create an ApplicationUsageDbContext against the test db path, attach a handler to the Disposed event of the connection from Database.GetDbConnection(), dispose the context, and assert the event fired. The test file then needs the Microsoft.EntityFrameworkCore using for GetDbConnection.